When a fixed-solution record set has a small height spike, for example 3 cm, that stays under the jump threshold, the spike probably still gets averaged into the height that CreateAnalysisResult reports. That biases the result. Such isolated outliers should be left out so the reported height reflects the consistent samples.

The existing test for CreateAnalysisResult covers a large height jump, which yields 50.0 with status Fix, and a low-ratio case. Nothing covers a spike small enough to slip under the jump threshold. In the case I want to pin, ten Q=1 records at ratio 999.9 alternate between 50.0 and 50.002, with one value of 50.03 at index 5. If the spike is filtered, the mean of the other nine is 50.0 + 4·0.002/9.

I need to be careful with a plain 3σ over all points. With the spike included, the population σ is about 8.8 mm, so 3σ is about 26.3 mm. The spike sits about 26.2 mm from the mean and would survive. The outlier inflates its own band. The moving-statistics code is already moving to leave the point under test out of its own window. Each point here should likewise be judged against the statistics of the others, not a set that contains it. The test should assert the nine-point mean to 4 decimals. It should also keep the jump and low-ratio cases passing, so the new filter does not change results the jump threshold already handles.